The magic cast and magic charge results name their positive outcome differently (Success for casts, Granted for charges), even though each only means the server took the request. I want one name, Accepted, for both, so handlers and tests read consistently and nobody assumes the cast already landed.

The cast result validation does several checks. It rejects a negative PresentationTargetObjectId. It allows a positive one only when the result is the positive outcome and the magic is Mir2FlashDash. It also requires a nonzero cooldown exactly when the result is OnCooldown. That positive outcome is currently MagicCastResult.Success. The charge message's matching check uses MagicChargeResult.Granted. I am renaming both enum members to Accepted, which probably happens in the enum declarations elsewhere, so every reference has to follow. A shared result enum is an alternative, but casts and charges have different failure sets, so I am keeping the enums separate and aligning only the name.

In this file, the only reference is the flash dash presentation-target rule. The logic stays the same: Accepted simply stands in for Success. The remaining references to Success and Granted in the server, the client and tests still need a search.

Tests should check four cases. An Accepted Mir2FlashDash cast with a positive presentation target round-trips. The same target is rejected with a non-Accepted result. It is also rejected with a different magic. An Accepted charge may carry a cooldown.